On the bank reconciliation page, a deposit that matches a customer's pending documents never shows the "Crear pago" action and is never picked up by bulk reconciliation, even with a high-confidence suggestion. The server and the screens use different names for the same kind of suggestion. Each suggestion kind should have a single name that server and pages agree on, so these deposits can be reconciled.

The suggestion type enum carries several alias names. PagoCapturado, PagoExistente and UnPago all equal ConfirmarPagoExistente, and Regla, ReglaIngresoManual and SinSugerencia map onto Clasificar and Ninguna, so checks using those names already match. But DocumentosPendientes, PagosMultiples and CrearPago are three separate values. The matcher tags document-based suggestions DocumentosPendientes, while the row buttons look for PagosMultiples and the bulk check in EsSugerenciaAutomatica looks for CrearPago. So the create-payment path never fires anywhere. I could make DocumentosPendientes another alias of CrearPago, but that would leave the same confusion in place. Instead I am removing every alias and keeping one name per kind, so the compiler flags each place that still uses an old name.

In this file the CrearPago branch already uses the name the matcher will now emit, so it starts working unchanged. The only edits are renaming PagoExistente to ConfirmarPagoExistente in EsSugerenciaAutomatica and in the bulk loop, plus the doc comment. These checks already behaved this way, because the alias had the same value. A suggestion of that type with no PagoId is still skipped in the loop. The matcher, the row rendering and the badge code switch to canonical names too. A server test should check that a deposit whose RFC names a customer with an accepted order of the same amount comes back as CrearPago.